The event enumeration and the selection parameter types have been moved so that they now sit with the views, and the old `Parameter` namespace is no longer used. This element-editing view still points at the old locations, so it no longer builds against the rest of the project. It needs to use the relocated types and keep behaving exactly as before. It should still refresh its controls on the same events and still report an element-type edit to its host with the current selection. Otherwise the main window cannot be built at all.

Right now this view refers to the inertia event enumeration only by its fully qualified name under `Sellaro.MotionAnalyzer.InertiaCalculator.Events`, and it pulls in a `using Parameter;` directive for the selection types. The references are in three places. The update switch calls `UpdateControls()` for CHANGE_SELECTED_ELEMENT, ADD_ELEMENT, INITIALIZED and EDIT_ELEMENT_TYPE, and lets every other listed ID, plus the default, fall through to `break`. There are also two spots that fire `_inertiaEvent` with EDIT_ELEMENT_TYPE and `SelectionParameter.param` after the element type changes.

The enumeration is now declared in `Sellaro.MotionAnalyzer.InertiaCalculator.Views.Events`. The delegate `InertiaEventDelegate` and one `Update` overload of the `IView` interface type their event IDs with that enum. Because the old namespace is gone, every case label and both raise calls fail to resolve. Even if an old copy lingered somewhere, it would be a different type from what `IView.Update` and the delegate expect. The delegate file names `SelectionParameter` with no import beyond the events namespace while sitting in `Views`. So `SelectionParameter` probably now lives in the `Views` namespace, and this class, also in `Views`, gets it for free. That makes `using Parameter;` dead, and likely a compile error if that namespace no longer exists. I still need to confirm that nothing else in this file depends on that import before I drop it.

The obvious alternative is what the new toolbar and interface files do: add a `using` for the events namespace and shorten every reference to `InertiaEvents.X`. I'm choosing to keep the fully qualified form and only change its prefix instead. It is a mechanical one-for-one substitution that is easy to review. It also avoids any question of how a bare `Events` or `InertiaEvents` resolves inside the `Views` namespace, where it could sit next to other members or names. Tidying this file to the short form can come later without mixing it into a relocation.

The behaviour has to stay identical. The switch keeps the same set of labels and the same actions, and the raise calls keep passing `this`, EDIT_ELEMENT_TYPE and `SelectionParameter.param`. The new enum also defines CHANGE_IMAGE, ERROR_INFO, ROTATE_PLOT, SET_BDC and RESET_PLOT, which this switch does not list. They go to `default` and do nothing, as before. The underlying numbers are now pinned, for example EDIT_ELEMENT_TYPE is 4, and must match the EventID values in the menu and toolbar XML. Since I only reference the enum by name, this file doesn't depend on those numbers, but the controller side does.

Beyond this file, every other view, the window and the controller that still name the old events namespace or import `Parameter` need the same treatment. A project-wide search for `InertiaCalculator.Events.` and `using Parameter` is the way to find them. The XML catalogs should also be checked against the new numeric values.

For testing, the project must build cleanly. The view's `Update` must call `UpdateControls()` for each of the four events above and ignore the rest. Changing the element type through either path must invoke the host's `InertiaEvent` handler exactly once with EDIT_ELEMENT_TYPE and the same parameter object the selection holds.